On Mono, choosing the table-only or both-panes window layout after the object view has been shown alone does not restore the intended splitter position. The table pane should come back at its minimum width, or at three quarters of the width for "both", as it does on Windows.

Both window-layout handlers first set splitContainerView.SplitterDistance, to Panel1MinSize for the table layout or Width/4*3 for both panes, and only then clear Panel2Collapsed. When the object view has been shown alone, Panel2 is still collapsed at the moment the distance is assigned. Mono's SplitContainer ignores the distance while Panel2 is collapsed, so the splitter ends up somewhere else. The fix is to uncollapse Panel2 first and assign the distance afterwards, keeping the Panel1Collapsed reset last. A note beside each assignment will explain the ordering, so nobody swaps it back later.

I'm not adding any extra layout calls, because reordering alone should also work on Windows. A test should show the object view alone, then pick the table layout and check that Panel2 is no longer collapsed and that SplitterDistance equals Panel1MinSize. It should then show the object view again, pick both panes, and expect Width/4*3.